The hero list and hero info screens have no UI test. I want one that opens hero management from the lobby with two owned heroes. It should check that the list shows both, then click the archer's card and check that the info dialog opens with the hero's name. At the moment this cannot run headless. The 3D view camera is not picked up when its scene appears after the camera manager exists. Effects load before they are registered. The grid can be asked to centre on an index it does not hold. Separately, the skill-screen tests build the effect table from a hand-written temp file instead of the real data, and that should stop.

Today the hero test fixture loads charinfo, level exp and the hero level limit. The skill-screen setup also writes a one-row effect_unit file with FX_UI_BUTTONON into a temp directory and loads it from there. That row only covers what the skill screen happens to play, and it can drift from the real table. The hero list and the hero info dialog are not exercised at all. I want a test that goes the way a player does: from the lobby, open hero management, see the owned heroes, click one, read its info.

Getting there needs the lobby in place. I'll add a helper that initialises QualityManager, moves a StageSystem to a lobby stage and updates it once. It also makes a UILobby object if none exists, and a "View UI (3D)" object with a Camera child if none exists. The stage is a small subclass of GameStage.StgLobby whose OnEnter and OnExit do nothing, because the real scene load pulls in maps and models that are art. I'd rather keep the real Open_HeroManagement path than instantiate the form directly, so the test covers what the lobby actually does. The null checks matter because UILobby and the view object may survive from an earlier test.

Several things in the game code stand in the way. ViewUI_CameraManager only knows the camera it found in Initialize. If the manager is made before the scene holding "View UI (3D)" exists, every call sees null for good. I'll route all camera use through a property that looks the object up again while the cached camera is null. That also covers a scene that has been left. SFXEffect loads its model inside _Load, before EffectManager has registered the effect. I'll keep the resource in _Load and do the loading in Start, which runs by the next frame as an asset request would. Start returns early if FinishLoad is already set. A prefab it loads goes through EffectManager.FinalizeLoad3DModel, which keeps it for later effects of that code. CustomGrid.CenterOnTarget needs to return when the index is negative or not below _TotalDataCount, so an empty or shorter grid stays where it is. Probably the list centres on a selection that is not among its data yet.

For the effect table, I'll load ndt/effect_unit from Root inside LoadHeroTables and drop the temp-file block. Every hero test then sees the real rows, and so do the list and info screens if they play effects. The hero-list test also loads hero_detail. Before hero management opens, it loads the SolCard prefab and touches its UISoldierCard component. That is probably needed so the grid's card template and its script are in place, but I still need to confirm why.

The test receives two heroes, serial 11 with code 1001 and serial 21 with code 1002. It opens hero management and asserts that the HeroManagement_HeroList form is visible. It asserts that the data list of DLG_SolList/Grid_Sol holds exactly 2 entries. It then searches the grid's children, including inactive ones, for the UISoldierCard whose HeroSerialNumber is 21, and sends it OnClick. It asserts that HeroDetailInfo_dlg_4 is visible and that DLG_HeroInfo/Label_SolName reads "Archer". The expected name relies on what the data gives for code 1002, and I'll check that.

While the info dialog is still new to me, I'll print every label's name and text to the console, to see what it fills in. That line is for diagnosing and should go once the assertions are settled. I'll also rerun the skill tests, now that their effect data comes from the real table.